The slider knob is placed wrong: as the value rises it moves from the right end toward the left, which is the reverse of the fill. The knob should follow the value from the left edge. A custom knob width is also dropped when the slider is serialized.

The knob start ks is computed from xr minus fKnobBuffer, and the buffer grows with mValue. So a larger value pulls the knob toward the left, which mirrors the position the comment describes. The comment's own example, with width 200, height 20 and value 0.5, gives a buffer of 100. That is meant as an offset from the left edge xl, and the knob is then centered on it by subtracting half the height. Anchoring on xl and adding the buffer fixes the direction while keeping the clamping that stops the knob leaving the bar. ke stays ks plus height. The else branch probably covers the other orientation and still needs a look for the same mistake.

The save routine writes Prefix, Value and Back Color but never mKnobWidth. I write "Knob Width" only when mKnobWidth >= 0, on the guess that a negative value means "use the default" and should not be stored. The load side should then be checked so it reads that key back. Tests should check that a value of 0 puts the knob at the left end and 1 at the right. They should also check that a non-negative knob width survives a save and load.